The spawner that lays out coin rows, obstacles and keys for the runner is full of old-style instantiation code. Every spawn casts the result to GameObject, and the key-regeneration method rebuilds a position vector from its own components and then converts the result with `as`. This clutter hides what the spawning logic does. It also means a wrongly typed prefab would only show up at runtime, either as an exception or as a silent null. I want the spawning code to read cleanly and rely on compile-time typing, without changing where or what anything spawns.

Right now every spawn site follows the same pattern. It calls Instantiate on an element of Coins or Obstacles, or on key, casts the result explicitly to GameObject, and stores it in Temp, Temp1 or temp4. It then reads the clone's transform position and adjusts it. GenerateNewKey is slightly different. It calls the overload that takes a position and rotation, but it passes a fresh Vector3 built from position.x, position.y and position.z, and it converts the return value with `as GameObject` before the lane selection that follows.

These casts come from the non-generic Instantiate, which returns UnityEngine.Object. Unity also has a generic Instantiate<T> that returns the same type it is given. If Coins and Obstacles are GameObject arrays and key is a GameObject, the compiler already picks the generic overload and the result is a GameObject, so every cast does nothing. I still need to check those field declarations. If any of them is typed as Object, dropping the cast stops the assignment from compiling, and that would point to a real typing problem that the casts were hiding.

I prefer relying on the generic overload over keeping the casts or switching them all to `as`. The explicit cast throws only at runtime, and `as` in GenerateNewKey would quietly yield null and fail later at the first use of key_. With the generic call, a type mismatch is caught by the compiler, which suits a spawner that runs constantly during play. I could also fold the position adjustments into the Instantiate calls themselves, since the position-and-rotation overload is already used in GenerateNewKey. That would change how each clone gets its position and rotation in the coin, obstacle and key loops. I want this to be purely a cleanup, so those loops keep instantiating at the prefab's own transform and adjusting afterwards, exactly as they do now.

In GenerateNewKey, rebuilding the Vector3 from its own components is redundant. Vector3 is a struct and is already passed by value, so passing position directly gives the same coordinates and the same Quaternion.identity rotation. The lane logic after it, which compares the int from Random.Range(0, 3), stored as a float, against 0f and so on, stays as it is. The existing comment explains why those exact comparisons work, and this cleanup is not the place to revisit it.

No other file needs to change, provided the prefab fields are already GameObject-typed. The variables Temp, Temp1 and temp4 are probably declared as GameObject, and I should confirm that too, because the assignments now depend on the types matching exactly. Nothing else in the loops changes: the five-iteration counts, the 10f step added to each coinPath variable, and the obstacle index selection over Obstacles.Length all stay the same.

A check should first confirm that the project compiles, since that is where a type mismatch would now surface. It should then confirm that spawning behaves the same as before. Each coin row should still produce five clones spaced by the same increments on the same lanes. Two obstacles per spawn should still appear at their adjusted positions. A key spawned through GenerateNewKey should land at exactly the position passed in before its lane offset is applied, and it should have the identity rotation.